Several things go wrong in the world scenes. A swipe that starts over the ground, the sea floor, a place or a fence does not turn the camera, because taps pick those colliders. A flyer can go over the low fences and leave the map. The swimmer's mouth doesn't reliably get its own contacts. The swimmer has no refusal clip, so refusing the weed can leave the GUI stuck. Cancelling sleep after the screen has gone dark leaves it dark. Swiping, flying, refusing and cancelling should all behave as they do on land by day.

Right now the world builder puts "Terreno" (land) and "Fondale" (sea floor) in the default layer, each with a large BoxCollider. The fences under "Recinti" are boxes 4 high at y 1. The swimmer's "bocca" is a trigger sphere of radius 1 with SwimBocca on it and no rigidbody of its own. SwimClips lists "nuota", "corri", "roar", "eat", "corica" and "sleep", so the swimmer has no "rifiuto".

The camera problem comes from picking. A tap or swipe is probably resolved by a raycast first. Over the ground, the floor, a zone or a fence, that ray hits a collider, the gesture is taken as a pick, and the camera never turns. I don't want to remove those colliders, because the dinos stand on them and the zones fire their triggers. So I'll move them into Unity's built-in "Ignore Raycast" layer. Physics and triggers still work there, and the touch picking skips them. I set the layer right after building Terreno and Fondale, and on the Recinti parent. The Recinto boxes are children, and Unity does not pass a parent's layer down to its children. So whether Obj copies the layer, or each box needs it set directly, still needs a look. The places from Place should end up in that layer too, and I'll confirm that Place does it. The camera test currently swipes at y 450. I'll move it to a row that crosses only ground, so it checks the turn and not whatever the old row happened to miss.

For the fences I keep the footprint at 1 by 121 and raise the height to 200, centred at y 99. That covers from below the ground to well above any height a flyer reaches in normal play. A low wall plus some ceiling check would be a second mechanism, while a tall box just reuses the collision the walker already relies on. The doc comment should say the fences hold a flyer. A test can drag the flyer toward +z for a long time and then let it land. It should end with z between 50 and 60, inside the fence at 60, and y back at 0.

The mouth needs a kinematic Rigidbody. Without one, its trigger contacts are reported to the dino's body, so scripts there hear what the mouth touches and the mouth itself may miss it. With its own kinematic body, trigger messages go to SwimBocca only, and physics doesn't move the mouth. I'll note that in the summary.

Adding "rifiuto 1.5" to SwimClips gives the swimmer a refusal animation. Without it, refusing the weed probably waits on a clip that never plays, and the GUI stays paused. A test can send OnButtonErba in Mondo2, wait, and check three things: the game is not paused, "set" is printed exactly once, and the bar is below 60.

Cancelling sleep in the dark is a RenderController matter. accendi brings the lights back but leaves the fade quad at alpha 1. Having accendi also call dissolvi with alpha 0 over the same duration clears the dark along with the lights. Because a new call starts from where the previous one got to, a cancel halfway through the fade resolves smoothly. The test reads the private alpha after OnButtonDormi and expects 1. After OnButtonAnnulla and a wait, it expects 0.